The multiplayer test stops once Bea is ready and never checks what happens when a player leaves a room. When Ana leaves, Bea should be told she is alone, and Ana's client should drop its socket object and return to the song menu.

The existing test walks Ana and Bea through joining a room and marking ready. It waits until a roster shows Bea with status "1", then ends. Nothing covers the leave path, so a regression there goes unnoticed. That could be the other player not being told, or the leaver's client keeping its socket object alive or staying on the room screen. I am extending this same test rather than writing a new one, because it already has both clients in a shared room with a known state, and rebuilding that setup would only duplicate it.

On Ana's side, I drive the leave through the UI with Run.Steps: a click on the leave control, then "seconds 2" so the scene change can finish. On Bea's side, I use bea.Next to wait for the matching room message, keyed the way the other message checks are, whose player array has a length of exactly 1. That pins the roster size, not just the arrival of some update. Then I assert that Application.loadedLevelName is the song menu scene and that GameObject.Find for the socket object returns null, which catches a leftover active connection object of that name.